SimpleMasterDataExit, the sample IMasterDataExit, still refers to its Java runtime types under the pritatix namespace. It extends pritatix.lang.Object and uses pritatix.util.Map, HashMap and Collection. The other classes it sits beside are moving to the java.lang and java.util namespaces, so this sample should use those namespaces too. Otherwise its base class and its method parameters would not match the runtime types the rest of the code uses, and the exit would no longer fit its interface. Its behaviour should stay exactly the same.

Right now SimpleMasterDataExit derives from pritatix.lang.Object. Its initialization method takes a pritatix.util.Map of properties, and prepareForExtensionAccess takes a pritatix.util.Collection. The private infoObjectExtensions field is a pritatix.util.Map that getInfoObjectExtensions creates lazily as a pritatix.util.HashMap. Other classes, such as UniqueStringStorage, UniqueParameterStorage and UniqueParameterListStorage, now use java.lang and java.util for the same runtime types. If this sample stays on pritatix, its base class and parameter types fall out of step with that. The method signatures also probably stop matching what IMasterDataExit declares.

The fix is a plain namespace change on every fully qualified reference in the file: the base class, the two parameter types, the field and the HashMap construction. The lazy-creation logic, the get on infoObject, the reset of infoObjectExtensions to null, and the null-returning accessors all stay as they are. The file already writes names out in full rather than importing them, so I keep it that way instead of adding using directives. The Signature attribute on initialization already says Ljava/util/Map, so it needs no change. I should still scan the rest of the class for any remaining pritatix references, and check that IMasterDataExit and IExitEnvironmentServices declare java.util types in the matching positions.

The first thing to test is that the project compiles and this class still implements IMasterDataExit. Beyond that, a test should show that getInfoObjectExtensions returns the same extension for equal info objects on repeated calls. It should also show that the cache starts empty again after the destroy-style reset sets the map to null.